The graph code is tangled. The file meant to hold the top-level graph definition holds the arrow definition instead, and the axis definition sits in the file meant for plain X/Y point data. As a result there is no single place that takes a whole graph expression and turns it into something the renderer can use. That place should read the graph's size, collect every plotted component, and pick up the title, axis labels, legend, layout, grid and axis settings. Parse errors from bad components must be kept and reported, not lost. Each class should live in the file that matches its name.

This file currently holds `GraphArrowDefinition`. That class reads a tip point, a base point and a properties block, then fills in arrowhead length and width, line width, colour and label. It belongs in its own file under its own name, and it moves there unchanged. The axis definition has the same problem, since it sits where the point-data holder should be. What this file should hold is the top-level graph definition. I'll write it as `GraphDefinition`, which consumes a `graph(...)` expression.

The constructor first calls `ClearHighlightObjects(false)` on the incoming expression, so highlight wrappers don't interfere with name checks. It then accepts only `NamesGraph.Graph` with exactly one parameter. That parameter is either a `NamesProperties.Properties` node, whose children are the settings, or a single bare item. `GetGraphParameters` turns both shapes into one sequence so the rest of the code doesn't care which shape it got. It is a lazy iterator and gets enumerated several times. That is cheap here and avoids building a list.

I map each component by name: equation, data, arrow, text, plot point and polygon each get their own definition class. Horizontal and vertical lines both go to `GraphLineDefinition`. I assume that class tells the two apart from the expression itself, and I still need to confirm that. A valid component goes into `Components`. An invalid one doesn't stop parsing; its `ErrorMessages` are copied into the graph's own list, exposed read-only as `ErrorMessages`. `Valid` becomes true once the outer shape is right, even if some components failed. This way the user still gets a partial plot plus messages, rather than nothing.

The singleton settings come from `GetGraphDefinition`, which returns the first item with the matching name, so a duplicate title or axis block is ignored. Title and both axis labels are each built as a `GraphTextDefinitionBase`. Legend, layout, grid and axis each get their own definition type. All of these are nullable, so consumers must treat a missing section as "use defaults".

For size, `GetSize` defaults `Width` to 600. It then derives `Height` from whatever the width ended up being, using a 3:2 ratio with rounding, and only after that applies an explicit height. Setting just the width therefore keeps the aspect ratio. A width or height expression that isn't exactly one integer parameter falls back to the current value through `GetInteger(...) ?? ...`. Nothing limits the range here, so zero or negative sizes pass through. That is for the renderer to handle, and it needs a look. `GraphData` is reduced to X/Y arrays built from a point list. It leaves the arrays null when the list is null or empty, so callers must check for that. Other code that referenced the old contents of these files should still compile, since the classes keep their names; I'll build and check.

Tests should pin down the following. A bare graph gives 600 by 400. Setting only the width to 900 gives a height of 600, and an explicit height overrides the derived one. A non-graph expression, or a graph with the wrong parameter count, stays invalid. A single non-properties parameter is treated as one item. An invalid component's messages appear in `ErrorMessages` while valid siblings still land in `Components`. Both line kinds produce line components. Finally, when a section appears twice, the first occurrence wins.